When a data file chosen on the import page cannot be opened, the user does not see the reason in place of the row selection. The import page should show the "cannot be opened" message there instead, so the user knows the file was rejected and why.

Today InitDataOptions checks Importer.FileCanBeOpened inside the same try block that guards reading the table names. So the DataException it throws (EDataErrorType.NotSupported, with the importer's message) lands in that block's own handler rather than reaching the caller. Probably that handler treats it like any other read failure, and the page goes on to the row selection with no tables. I want the check to run before the try, so the exception leaves InitDataOptions and the caller can show it where the row selection would be. I keep the DYMOLog.Error call so the failure is still logged.

I don't want to rethrow from the catch, because the try still has to absorb real failures from GetTableNamesFromFile and the read that follows. When the check fails, TableNames stays empty and no table is picked. I still need to confirm that every caller of this setup catches DataException and reports its message, rather than letting it escape the constructor path.

A screen test should browse the import page to a file that cannot be opened. It should assert that the message is shown in place of the row selection. It should also check that a readable file still reaches the row selection.